There is no test today proving that the stub game server's reply file covers every request the client makes while starting up. If a reply is missing, the loading screen hangs. I want a test that boots the game from the real reply file. It should check that loading finishes and the player reaches the expected state, so gaps in the stub get caught early.

The existing tests in CoreTests start the game with hand-written reply lines and check a few values, such as the player's resources and nAccountID. None of them reads the shared replies file the stub GameServer uses. So nothing notices when a startup request, for example GAMECMD_GET_WALL, has no answer and LoadingManager keeps waiting. I'll load the file from disk relative to AppContext.BaseDirectory, walking up four levels to reach stubs/GameServer/replies.txt. That path depends on the build output layout, so it probably needs a look if the output folders change. Reading it with File.ReadAllLines needs System and System.IO imports.

The test should first assert that GET_WALL is actually pending right after start, so the later check means something. Then I use RunUntil to wait until player_online_info.Level is 5 and GET_WALL is no longer loading. Finally I check that LoadingWin shows as inactive. A bounded RunUntil returning false gives a clear failure instead of hanging the test.